The controls menu reads the screen size in its constructor. Unity does not allow Screen access there, so the slider's size and position come out wrong or fail. The layout should still be worked out once from the real screen size, at the time the component wakes.

Right now the ManejadorBotonesMenuControles constructor sets maxSliderValue and also computes AnchoSlider, AltoSlider, PosXSlider and PosYSlider from Screen.width and Screen.height. Unity does not allow Screen access in a MonoBehaviour constructor, so those values cannot be trusted. Awake already reads Screen.width for the label font size. So I move the four slider assignments to the top of Awake, ahead of SituarBotones and anything else that may use them. maxSliderValue stays in the constructor because it has no screen dependency. I update the summary to say "at Awake" and keep its example numbers, since the formulas don't change.

This is one case of a wider problem. Other screens read Screen in field initializers or constructors and get the same fix. It is still a one-time read, so later resolution changes are still missed, and the doc keeps saying so. A test should check that the slider is 800 wide, 53 tall, at x 200 and y 400 on a 1200x800 screen.